When a playlist or provider response is malformed or unreadable, the IPTV view can fail with an unhandled error during channel refresh, login/source loading or playlist loading. It should not crash or leave the view half-updated. It should handle these cases like any other load failure: show the usual friendly status message and keep the previous channels and the URL the user entered.

The IPTV view has three async load paths: the channel refresh, the login/source load, and the playlist load. Each catches a fixed set of exception types with an exception filter. Refresh and login accept IOException, HttpRequestException, UnauthorizedAccessException, ArgumentException, JsonException and InvalidOperationException, and login also accepts OperationCanceledException. Playlist load accepts only IO, HTTP, unauthorized and argument exceptions. The parsing or decoding layer underneath probably throws InvalidDataException when content is malformed, perhaps a bad playlist or a corrupt compressed payload. That exception fits none of the filters, so it escapes the handler. The user never sees the "previous channels retained" or "Previous channels are unchanged" messages, even though the view's state is still recoverable.

I'll add InvalidDataException to all three filters rather than widening them to catch Exception. The narrow lists are deliberate: real bugs should still surface, and this is one more kind of input failure. In the refresh and playlist handlers, the existing status text fits this case as it stands. The login handler builds its message with a switch on the exception, and I still need to check how an InvalidDataException lands there; most likely it falls to the default arm. The stale-operation check with ReferenceEquals(_loading, operation) stays in place in the login and playlist handlers, so a superseded load there still won't overwrite status text; the refresh handler's catch has no such check. I also need to check which other code raises InvalidDataException so the new catches match real throw sites. A test should feed each path a malformed payload and assert the retained-channels status text, with the previous rows left intact.